UIThreadExtensions exposes the same UI-thread operations under two opaque aliases. `orr` switches to the UI thread and `ort` waits for a dispatcher cycle. Call sites that use these names are hard to read and review. Every caller should use the descriptive names `switchToUI` and `cycleUI`, and the cryptic aliases should go away so nobody reaches for them again.

Today `UIThreadExtensions.orr()` only forwards to `switchToUI()`, and `ort(priority)` only forwards to `cycleUI(priority)`. Callers still go through the aliases. In this file, two closure `Invoke` methods take `switchToContext` from `orr()` and hand it to `BindCloseOnUiThread` and `BindCloseCheckWindow`, so the window closes after the switch. There are more call sites of the same kind in the code graph, download, workspace dialog and node view code. The name `orr` tells a reader nothing, and the doc comment here has to repeat it.

Each alias is a pure forward, so swapping it for the target has no effect on behaviour. The close is still bound after the context switch. I am removing `orr` and `ort` outright rather than marking them obsolete. That way the compiler flags any caller I miss, including the one `ort(DispatcherPriority.ApplicationIdle)` call, which becomes `cycleUI` with the same priority. `cycle` is another alias of `cycleUI`, but I leave it for now. The comment in this file should name `switchToUI`. The build succeeding is the main check. Beyond that, a test could confirm that the window close still runs on the UI thread.